When the configuration list is reloaded with no configurations, the settings combo boxes keep showing the values of the last configuration that was displayed. With nothing selected, they suggest a configuration that no longer exists. They should show nothing when the list is empty.

InitControl replaces the list box contents with the given configurations and selects index 0 when there is at least one item. Selecting it probably fires the handler that fills triggerEdgeComboBox, OutComboBox and the other setting boxes from the chosen configuration. With an empty list no selection happens, so nothing updates the boxes and they keep their stale values. I could try routing the empty case through the selection handler, but it is written around an actual configuration. So in the else branch I simply set SelectedIndex to -1 on each of the nine combo boxes, leaving the non-empty path untouched. The doc comment should mention the "or none" case.

The list of boxes has to match every combo box the selection handler fills. That still needs a check so none is missed. The test should load one configuration, then call InitControl with an empty list, and assert that every box has SelectedIndex -1.